In the camera's per-frame update, the idle sway and the last-shot bullet-follow branches use one-letter locals, `t` and `k`. The reader has to work out what each one holds. I'd like these renamed to say what they mean: the current time, and the normalized progress through the last-show. The camera's behaviour must stay exactly the same. The point is readability for whoever maintains this code next.

In the sway branch, `t` holds `Time.time`. It feeds two sine terms that wobble pitch and yaw by `Sway`. In the `State.LastShow` branch, `k` is `lastTime / LastShowTime` clamped to 0..1. It is eased through `BulletMotionCurve` when that curve exists and has keys, and it is used raw otherwise. `k >= 1f` then triggers `EndLastShow`. I'm renaming `t` to `now` and `k` to `progress`. Neither is a loop counter or a math convention, so a descriptive name costs nothing. The same tidy-up runs through the UI scripts, for example `mTempAlaph` becoming `mTimer` and `num` becoming `belowTop` and `y`. Keeping the names consistent matters more here than inventing anything new.

Both locals are declared inside switch cases that share one scope. So I need to check that `now` and `progress` don't clash with any other local declared elsewhere in this switch or in the enclosing method. Every use of each name has to move together: `progress` appears in the curve fallback, the `Evaluate` call and the end check. Missing any one of them would fail to compile rather than silently change behaviour. There is nothing new to test. A quick play-through confirming the idle sway and the bullet-follow end still fire as before is enough.